The card shuffle in CreateCards swaps screen positions and posCarta through temporaries named prevplay and prevPlay2. The names suggest play state rather than the saved positions they hold, so the swap is hard to read. The variables should say what they store, and shuffle behaviour must stay the same.

The shuffle loop picks i with Random.Range(a, cartas.Count) and swaps two things between cartas[a] and cartas[i]. The first is the RectTransform anchoredPosition. The second is CardSingle.posCarta. Each swap goes through a temporary Vector2. The existing comment says only the screen positions and posCarta move, while list order, numCarta and blockData stay as dealt. The two temporaries are called prevplay and prevPlay2. Those names are misleading: they hold the previous anchored position and the previous posCarta, not anything about play. The lowercase "play" in one and the capital P in the other is also inconsistent.

I am only renaming them to prevPosition and prevPosCarta. Each name then matches the field it saves, so the two swaps read side by side. I am not pulling the swap into a helper or caching the GetComponent calls. That would change more than the naming problem needs. Both temporaries are local to the loop body, so nothing else has to change. Behaviour stays the same.